In the enemy moving state, the local variable that holds the path stack returned by the A* search is named `create`. That name suggests object construction and hides what the value is. It should be renamed to say it holds a candidate path, with behaviour left exactly as it is.

Inside EnemyMovingState, after building searchNodePos and searchNodeTar and constructing an AStar over mapDic, the code calls StartAI and stores the resulting Stack<SearchDirection> in a local named `create`. It then adopts that stack as toDoStack in two cases: when toDoStack is still null, or when the new stack is non-empty and strictly shorter than the current one. The logic is fine. The name `create` reads like a verb and says nothing about what the value is, which makes the shortest-path selection harder to follow.

I'll rename the local to `pigStack`. The other changed files probably share this naming, so a matching name keeps things consistent. This is a pure rename inside one scope. The null check, the Count > 0 guard and the strict less-than comparison must stay exactly as they are. No test should change outcome, and existing pathfinding behaviour is what to confirm.